Clicks on generic radio buttons land in the wrong place. A click directly on a button often misses it, and clicks somewhere else can select it, because the pointer's y and the button's y are measured with opposite signs. Hit detection needs to match the button's visible area so selecting options works reliably.

The hit test turns the mouse position into a world point using the main camera's near clip plane. It then negates that point's y to bring it into screen space. It compares the result against the button's transform position, with localScale used as the half-extent on each axis. The x check is fine. The y check is the bug. Buttons are placed with their world y set to minus their screen y, so the pointer has been flipped into screen space while the button's position.y is still in world space. The two only agree when the button sits at y zero. That is why hits seem mirrored vertically.

I could drop the flip on the pointer instead. But the existing comment and the rest of the button logic probably assume screen-space y, so I'll keep the pointer flip. I'll negate the button's position.y on both y bounds and leave the ±localScale.y half-height as it is. I'll also update the comment to say that both values are flipped. A test should put a button at a nonzero y and check that a click at its centre and just inside its top and bottom edges registers. It should also check that a click at the mirrored y does not.